Three verification routines that check for required files next to the app (the zRupi.cfg config, loopymse.ini and LoopyMSE.exe) each store the startup folder in a local variable that is used only once. I want that noise removed so the checks read more plainly. Behaviour must not change.

Right now VerifyCFG, VerifyIni and the method that calls ExtractDataFromRes each assign Application.StartupPath to a local startupPath. They use it exactly once, in Path.Combine with the file name. The variable carries no meaning beyond the property's own name, so I'll inline Application.StartupPath into the Path.Combine call in all three places. I'm keeping fileName as a local, because the LoopyMSE.exe branch reuses it in the MessageBox text and the other methods probably reference it the same way.

I could also pull all three into one helper that builds the path from a file name. That would change the shape of these methods more than this cleanup calls for, so I'm not doing it. The property is read at the same point as before, so the resolved path and the File.Exists results stay the same. Nothing outside these methods needs to change, and a test would only have to confirm that the existing missing-file messages still appear.